On the PvP prepare panel, the buttons for tickets, complimentary, preferential and experience passes stay pressable even when the player holds none of that item. Each button should be disabled whenever its count is zero, so players cannot start an entry they cannot pay for.

The panel's refresh already writes each count into its label: CountTickets, CountComplimentary, CountPreferential and CountExperience from UserArenaData, plus the battle count from arenaData. The buttons beside those labels have no link to the counts, though. After the last ticket is spent, the ticket button still looks live and still takes a press. I want each button's state to follow its count. I'll add public UIButton fields for the four buttons and, in the same refresh that sets the labels, call NGUIUtility.UIButtonSetEnabled on each one with count > 0. Doing it there keeps the label and the button state coming from the same read. A disabled button also tells the player something, which a guard inside the click handler would not. The fields still need wiring in the prefab.

The test currently invokes the click method directly, which skips any button state. It should switch to pressing TicketButton itself. After one ticket is spent and the panel comes back, it should assert that pressing TicketButton again reports the button is off.